After a multi-turn world spell animation finishes, its handler stays attached to the player character's turn-end event. It keeps running on every later turn, counting below zero and trying to destroy an object that is already gone. Once finished, each animation should stop reacting to turns.

Right now `SetupTurnCountdown` stores the duration and subscribes `TurnEnd` to `pc.TurnEndEvent`. When `_turns` reaches zero or below, `TurnEnd` destroys `_spawnedObject`, but nothing ever unsubscribes it. The handler keeps firing every turn, calling `Destroy` on a destroyed object. Because the event holds a reference to the instance, it also keeps the `AnimationInstance` alive for as long as the player character exists.

The fix is for the instance to remember the `PlayerCharacter` it subscribed to and unsubscribe itself from `TurnEndEvent` right after destroying the object. The instance needs that reference anyway, since `TurnEnd` has no other way to reach the character. An unsubscribe performed while the event is being raised should not disturb the current invocation, but I still want to check how `TurnEndEvent` is raised. I should also look at whether the other files reset or subscribe instances more than once. A test should run the countdown for its full duration plus a few extra turns. It should check that the object is destroyed exactly once and that the handler is no longer attached after it finishes.